The program loads the pictures and times the transformation phase, but nothing runs between starting and stopping the timer. No inverted, greyscale or thresholded copies are produced, and the reported time means nothing. Every picture should get all three transformations, done in parallel to make use of multiple cores.

Right now the stopwatch casovac starts after the pictures are loaded into obrazkyBitmap and stops immediately, with only a blank line in between. So the printed time covers no work, and no copies end up in the Inverzia, Sivoton or Prahovanie subfolders. The work I need per picture is Invertovat, then PreviestDoSivotonu, then Prahovat with threshold 128, all on that picture's Bitmapa.

I plan to parallelise across pictures with Parallel.For over 0..pocetObrazkov. Inside each iteration the three calls run one after another. That way no Bitmapa is ever touched by two threads at once. The alternative would be running the three transformations of one picture concurrently, which would probably race on the shared bitmap. I also need to add the System.Threading.Tasks using. A test should run the program on a folder with a few JPGs and a non-JPG, then check the two messages and that each subfolder holds exactly the JPG copies. The greyscale result should also come from the original picture rather than from the inverted one.